The categories and severities dialogs have no test showing that they work from start to finish. A user can add, rename and delete categories and severities there, and the dialogs should refuse a name that is empty or already taken. None of this is checked today, so a regression in either dialog, or in how a deleted severity is cleared from rules that use it, would go unnoticed. I want a GUI test that drives both dialogs the way a user would and confirms the lists, messages and rules that result.

The GUI rule tests already open a rulebase with `Open`, script modal forms through `dialogs.Form`, queue message box answers with `Answer`, and run menu commands with `Execute`. Both dialogs appear to share the same layout: a list named `lstItems`, a `txtName` box, and New, Save, Delete and Close buttons. I'll add two small helpers. `Pick` selects a list entry by its name. The item type isn't fixed here, so I read its `Name` property by reflection. `SaveAs` fills `txtName` and clicks Save. With these, each scenario reads as a sequence of user actions.

For categories, I create Security, Style and Naming, rename Style to Layout by picking it and saving under the new name, and delete Security. The expected end state is Layout and Naming, and the test also expects an "already exists" message. The scripted steps don't repeat a name, so probably one of them, likely Naming, already exists in a fresh rulebase. I need to check the defaults before relying on that. The queued answers are probably OK for the refusal message and Yes for the delete confirmation.

For severities, I pick Low, try to save it with an empty name, then rename it to Minor, and delete High. That should leave only Minor, plus a "cannot be empty" message. The severities command is reached through the item named `severities2`. That name is unclear, but it is what `Execute` must use. The important edge case is the rule "Table names": after High is deleted, its `SeverityValue` must be null, so no rule keeps pointing at a severity that is gone. The test pins the final list contents, both refusal messages, and that cleanup. No production code changes.